Clean up the redundant string handling in the CCFH helper program and the related CC File Hidden code. This includes needless concatenation of literals, converting a one-character string to a char, redundant ToString calls and unneeded casts. The code should read plainly and behave exactly as it does now.

In the CCFH Program class, PreviewPath is built by appending the folder literal and then a separate @"\" literal. The two can be one literal ending in a backslash, which gives the same string. Where stored linking lines are read before File.Delete, the code splits on Convert.ToChar(";"), which just produces the ';' character. A char literal says the same thing directly. Neither edit changes which path is built or which field is taken: index 1 of the split. A line without a semicolon still throws as it does now.

The same tidy-up belongs in the other CC File Hidden files, where it is purely cosmetic. That means dropping ToString on values that are already strings, such as cur, directory, newFile, path, link and this.FileName, and dropping the (object) cast on RunWorkerAsync. A stray using of the file's own namespace can go too. A quick check should confirm that PreviewPath still ends in a backslash and that the deletion loop still reads the second field.